On this invoice form, and on a sibling form that fills its group list the same way, the group combo box always ends up showing the "All" entry after it is filled. The group that should be preselected is lost, so users must pick it again by hand. The matching group should stay shown, with "All" used only as the fallback.

Right now cmbGroup gets the "---All---" item first. Then the loop over List adds each group, and when an item meets the match condition inside the loop, it sets cmbGroup.Text to Items[i + 1]. The + 1 skips the leading "All" entry. After the loop, though, the code always sets cmbGroup.Text to Items[0]. That wipes out any match the loop found, so the preselection never takes effect.

The simplest fix is to put the default first. I set Text to Items[0] before the loop, and any match inside the loop then overrides it. I prefer this to tracking a found flag, because it keeps the existing flow. If several items match, the last one wins, which is the same as the loop does today before it gets reset. When List is empty, none of this runs, and that stays as it is. The other invoice form uses the same pattern with lstItemGroup and "--ALL--", so it needs the same reordering. A test should check two cases: when a group matches, the combo shows that group, and when none match, it shows the "All" text.